The SAMS 741 simulated-report job test flags the ZS71 transfer's first header for printing and saves, but it never selects that transfer's row the way a user would. Printing may depend on the current selection, so the test should reproduce the real user flow.

Right now the test loads the SAMS741Form, finds the ZS71 transfer in the TransferSeries collection, sets Print on its first SAMSHeaders entry, and fires btnSave_Click through btnPrint. The grid selection is left wherever loading puts it. If the save or print path acts on the currently selected transfer, which is probably how the headers reach the child grids, the test may print something other than ZS71. It could then pass or fail for the wrong reason.

I will find the index of ZS71 instead of the object. Then I reach into TransferSeriesGrid's dgvGrid and set CurrentCell on that row. Setting CurrentCell on a hidden cell throws, so I target the first visible cell. This assumes grid row order matches the collection order, which I still need to confirm. I then flag the header through the same index. The test should show that the printed output comes from the ZS71 transfer.